RV5RuleCalc is declared as a plain class in several separate source files, and CSRHRuleCalc has the same problem. Declarations like that collide, so the project cannot build cleanly. The files also carry many unused using directives. The goal is for these split rule-calculator classes to compile as a single type, with only the imports each file actually needs.

Today this file declares `public class RV5RuleCalc : CommonRuleCalc` and holds `CalculateAllowableBucklingUtilizationFactorPSMGrillage`. Other files in the same `GALDALOR.Nauticus.Hull.RuleCalculator.Model` namespace also declare `RV5RuleCalc` as a non-partial class. One holds `AccelerationsYEnvelope` and another holds the CYS/CYR wrappers. The compiler treats these as duplicate type definitions. The fix is to mark every declaration `partial`. The base class `CommonRuleCalc` stays the same in each file, as partial declarations require. I could merge everything into one file, but that would be a large, noisy move, and the methods are already organised by topic. I apply the same treatment to `CSRHRuleCalc`.

While I'm in these files, I cut the using directives down. In this file only `GALDALOR.Nauticus.Hull.Model` is kept, since `Ship` comes from there. That has to be checked against the whole method body, not only its signature. Every partial declaration of RV5RuleCalc has to get the modifier, or the build still fails. I also need to keep the accessibility and base type consistent across all of them. For tests, the project should build, and the methods from the different files should be reachable on a single `RV5RuleCalc` instance.